Records of discovered printers carry a last-seen timestamp that is stamped on every discovery pass. It probably adds churn to stored data without serving any purpose. Discovered printer records should hold only the address and the description. The comments in the scheduler code should also be kept short and free of redundancy.

Today `Discover` walks the addresses of a `Location` and asks each one for `SysDescr` and `PageCounter`. When a reply arrives and the second value parses as a long, it saves a `DiscoveredPrinter` with the address, the description and `LastSeenAt = DateTime.UtcNow`, and counts it as found. Because `Address` is the `BsonId`, each pass probably rewrites the same record with a fresh timestamp. I am dropping the property from `DiscoveredPrinter` and no longer setting it in `Discover`, instead of keeping the field and simply not updating it. A stale field would be worse than none. While here, I shorten the `Scheduler` comment and remove comments that only restate what `RestartWhenLocationsSettingsChanges` and `Discover` already say through their names.

Other code may still read or write `LastSeenAt`, such as queries, reports or mapping code. I need to find and fix every such use, or the build breaks. Documents already in storage still contain a `LastSeenAt` element. I need to check whether the BSON mapping ignores extra elements, or loading old records could fail. A test should confirm that discovery saves a printer with only its address and description, and that an address whose page counter does not parse is not saved.